When a layer has been removed from the map, its render's style objects can still be changed. Those changes then go to whatever map or layer the engine last selected, and they silently alter another layer's style. A style call on a render whose map or layer the engine no longer knows should do nothing and report failure. Separately, removing a raster layer from the map should work.

Today ActiveteStyle calls ActivateMap and ActivateLayer and ignores what they return, then goes on to select the simple or group style. If the layer has been taken off the map, the engine cannot find it, and the earlier selection stays in effect. The following VC style calls then write into some other layer's style. The test I want is this: remove one layer, set a line colour through its old PolylineStyle, and check that a second layer's colour is unchanged. I am assuming ActivateMap and ActivateLayer return false when the lookup fails. I need to check that they really do.

The lightest fix is to bail out with false when either activation fails, before any selection happens. That fits the contract that already exists, which returns false for unsupported render types. I am not patching every style setter. The same guard goes into the twin ActiveteStyle in the other file. Removing a layer builds its lookup key from Layer.Class.DataSource plus Layer.Name, and a raster layer has no class, so a raster layer should be looked up by its name alone. A test should remove a raster layer and check that the remaining layer is still there.